The business layer builds its paths to files under the application data folder (UserPreferences.xml, RealTime.txt) by gluing "DalsaBex Wapp\\" onto the file name. That hard-codes the Windows separator and breaks on other platforms, such as a Linux test run. These paths should work on any OS. The business layer should also stop depending on the PitStop and iButton device data layers it no longer uses.

Right now this class reads preferences with DalsaBex.DAL.XML.ReadFromXmlFile, and on a version change it deletes files, all through Path.Combine calls whose last argument is a single string like "DalsaBex Wapp\\UserPreferences.xml". Path.Combine treats that argument as one segment, so the backslash stays inside it. On Windows that works. On a Unix-like system the name becomes one odd file name with a literal backslash instead of a folder plus a file, so reads fall through to the catch and deletes hit the wrong path. The smallest fix is to pass "DalsaBex Wapp" and the file name as separate Path.Combine arguments and let the runtime insert the separator. I could route everything through a shared app-data path helper instead. The tests probably use something like AppDataPath for this. For these three call sites, though, splitting the arguments keeps the change local, and the resulting path still matches what such a helper would give for UserPreferences.xml. The other files that build paths the same way still need a look.

I also drop the using directives for DalsaBex.DAL.PitStop and DalsaBex.iButton.DAL. Nothing in this file should need them, and they tie the BLL to device-specific assemblies. I still have to confirm the project builds without them. A test should write a cached file and UserPreferences.xml under the app data folder, trigger a version change, and check that both are removed only when the version really differs.